In the business evaluation (BWA), heating-plant costs are still grouped by booking date when they are spread onto heating and hot water. Everywhere else the BWA goes by entry date. So a bill entered in January but booked to the previous December drops out of the year's heating cost. Heating should follow the entry date like every other account in the BWA.

HeizanlagekontenAufHkWwVerteilen gathers the heating-plant bookings scaled by kFaktor and WwFaktor. It adds the target account's own bookings and then calls BeständeVerteilen, which always calls GetBeständeJeMwstPeriode with false. So whichever report runs, the stock is bucketed by Buchungsdatum. The caller already has istErfassungsdatumRelevant in scope, probably true for the BWA and false for the tenant statements. The heating path just ignores it. I'll pass that flag through BeständeVerteilen into GetBeständeJeMwstPeriode instead of adding a separate BWA branch. That keeps the Nebenkosten statements, where the flag is probably false, unchanged, and both the HK and the WW account get the same treatment.

The test should use a building with heizungSelber, and put a single 4510 expense with booking date 20 December of the prior year and entry date 10 January of the evaluated year. The BWA must then show 100 in SaldoAktJahr on the heating-cost account. That pins down that the entry date decides which year the cost falls in.